The nested type that LevelAlignedSubtreePlacerImpl uses for per-node layer information has an unclear name, z51y. That name appears in the shared node data key registry, in the placer itself, and in the tree layout's group-offset code. Readers cannot tell what the type represents. It should get a descriptive name that says it is an aligned layer, used the same way everywhere. Behavior and data key identifiers must not change.

Right now the registry declares LevelAlignedDistanceToParentMapDataKey as a NodeDataKey of LevelAlignedSubtreePlacerImpl.z51y, using the string id "zaldaNia.Layout.Tree.LevelAlignedSubtreePlacerImpl.DistanceToParentMapDataKey" and a null default. The placer assigns that key to kh9 and reads it back as IMapper<Node, z51y> in the placement routine and in the processor's PreProcess, and GetLayerDistance takes z51y values. The tree layout's BuildGroupHierarchyLayerOffsetMapper reads it the same way. In each place the value is a layer: it carries an index, leading and trailing extents, and access to the list of layers. So I rename the type to AlignedLayer.

I am renaming only. I will not add an alias or a wrapper, because the type is internal and every use site can simply be updated. The key's string identifier and default stay exactly as they are. Changing the id would break any lookup that goes by that string. The remaining work is to update the declaration of the nested type and every reference to it. That covers the registry, the placer, the processor, and the tree layout. Other call sites probably exist as well and still need a search. The members such as d51Y, O51u, Y51A and F51E keep their names for now. No new behavior needs testing. A successful build plus the existing level-aligned layout tests, producing unchanged layer distances, is enough.